Two sound-manager bugs need fixing. Calling `EnableSound(false)` twice in a row loses the user's volumes: re-enabling then leaves sound and music silent. Also, `StopSound` does nothing for names like "EffectCoin" or "MusicTwo" that have no '/' after the category prefix, so those sounds keep playing. Both should behave as callers expect.

Today `EnableSound(false)` always copies `fltSoundVolume` and `fltMusicVolume` into `oOppmoldSoundVolume` and `oOppmoldMusicVolume` before zeroing them. A second disable therefore saves the zeros, and `EnableSound(true)` restores silence. I'll track whether sound is already disabled in a private bool. The disable path saves volumes only when that flag is clear and then sets it. The enable path clears it. I prefer this over checking whether the current volume is zero, because a user can legitimately set zero volume while sound is enabled, and that value should still be saved.

`StopSound` splits the name on '/' and switches on the first part. That only dispatches when the name has a separator right after the category, such as "Effect/Coin". I'll decide by `StartsWith(oOppmEFFECT)` and route everything else to the music case. That covers both the slash and no-slash forms. One side effect: a name that starts with neither prefix now goes to `StopMusic`-style handling instead of falling through, which seems acceptable but deserves a look. The existing test needs updating. It should assert that "EffectCoin" and "MusicTwo" are no longer active after `StopSound`. It should also call `EnableSound(false)` twice and check that 0.5 comes back on re-enable.